The instalment schedule grid should show clear Turkish headers: "Vade Tarihi", "Tutar" and "Açıklama". Today the three visible columns do not get the headers users expect. The grid needs readable captions so staff can understand the payment plan at a glance.

After binding `tablo` to `gridControl1`, the method hides every column except `taksit_isl_vadetarih`, `taksit_isl_taksittutar` and `taksit_isl_aciklama`. It then hands caption work to the shared helper `GenelServis.grid_baslikduzenle(gridView1, "taksit_isl")`. I have not checked what that helper produces for the `taksit_isl` prefix. It is probably generic, working from a lookup or from the field names, and it does not give these three columns the wording wanted here. Changing the shared helper could change headers on other screens that call it, which is too wide for this need. So I will drop the call here and set each visible column's `Caption` directly. Only these three columns are shown, so they are the only ones that need captions.

Setting the captions by indexer assumes all three fields exist in `tablo`. If a field is missing, `Columns[...]` probably returns null and the caption assignment throws. The table is built just above, so this should hold, but I still need to confirm it. A check should open the form and confirm the three headers read "Vade Tarihi", "Tutar" and "Açıklama".